Several local names and fields in the cutscene and GUI code don't say what they hold. In the cutscene handler, the index into the scene parts is called `targetInt`, and a measured text size is called `fontsize`. Similar problems appear in the GUI scaling, menu and subtitle code. A reader has to work out what each one means. Rename them to describe their contents, with no change in behaviour, so the code is easier to maintain.

In the cutscene handler, `targetInt` is the position in `sceneParts` of the part the camera is moving toward. It starts at 1, and `previousTarget` is the part before it. Each time `progression` reaches 1 it goes up by one. Once it reaches `sceneParts.Length`, the next level loads. The name only gives its type, so I'm renaming it `targetIndex`. In the skip-text layout, `fontsize` holds the result of `skiptextStyle.CalcSize`, which is the size of the rendered `pressText` string, not a font size. `textSize` is the honest name. Both are private or local, so nothing outside this class should depend on them. I'm leaving the public `currentTarget` and `previousTarget` alone, because their names already fit and changing them could break serialized or external references.

The same cleanup covers other files. `vaspect`/`maximum` become `aspects`/`smallestDelta`. The touch reader's `mousePosition` becomes `touchPosition`. The press check `hover` becomes `pressed`. The menu fields get explicit names, and the misspelled `extends` becomes `extents`. The risk is small. I need to catch every use of each renamed name. I must not change the off-by-one indexing (`targetIndex - 1`), the `>=` bound, or the offset arithmetic. I should also confirm that no field in a shared file, such as `menu` inside `AddButtons`, gets mixed up with a parameter of the same name. A test can only confirm that behaviour is unchanged: the cutscene still steps through every part and loads the next level after the last one.